The network request classes depend on a Telvavia namespace for JSON serialization and deserialization. They should use a JsonUtil that the project owns instead. The request code then builds and reads JSON without that outside dependency, and the test suite can exercise it directly.

Today the StageResult request imports Telvavia and calls Telvavia.JsonUtil.GetSerialize on the StageResultRequestDto. It calls Telvavia.JsonUtil.GetDeserialize on the message returned by AuthRequest. The other request classes under Net.User, Net.Ranking, Net.Tutorial and the StageStart request follow the same pattern. Every call site names Telvavia explicitly, so the dependency cannot be swapped out in one place. I plan to drop the using directive and the qualifier and refer to plain JsonUtil. That JsonUtil needs to resolve from these namespaces. Where it is declared, and whether any other Telvavia references are left in the project, still needs a look.

The call shapes stay the same: the generic serialize of the request DTO, SetPostData before AuthRequest, and the generic deserialize of the reply. Only the helper changes. That helper has to keep the server's conventions. A test should pin down that a numeric resultCode becomes the string "0", that unknown keys are ignored, that defaults such as encryptionEnableFlagLogin being true survive, and that null input returns null.